When I apply query hints such as Recompile to a query that contains a join, the generated SQL does not end with the expected OPTION (RECOMPILE) clause. Hints should apply to the whole statement regardless of how many tables it reads, so joined queries get them too.

Right now the hint-applying method wraps the whole SelectExpression in an AnnotationApplyingExpressionVisitor and passes the select itself as the target. The comment says the reason is that hints belong to the select rather than a table. The generator, though, reads the "Octo:Relational.QueryHints" annotation from table expressions. So targeting the select does not put the hints where the generator looks for them. For a joined query the OPTION clause goes missing. I still need to check how the single-table case manages to work today.

The fix is to stop targeting one node and to annotate every table in the select, joined ones included, through a visitor that walks all tables. Hints are statement-wide, so stamping each table costs nothing in meaning. I should make sure the generator emits OPTION only once even when several tables carry the annotation. The test builds a Row/Link join, applies QueryHint.Recompile, and asserts that the query string ends with OPTION (RECOMPILE).